Label confirmation should record one common confirmed state (CON) wherever labels are scanned, rather than DONE in one flow and SCARICATA in another, so counts and repeat-scan detection agree across screens. Alongside this, the scan page's references to the barcode manager should use its short name, and that page must keep working as before.

This page takes over the scanner while it is visible. OnAppearing sets MessagingEnabled to false and subscribes Instance_EvDataReceived. On the first appearance only, and only if the reader is not already open, it awaits Reset. OnDisappearing sets MessagingEnabled back to true and unsubscribes. Every one of these calls goes through the fully qualified Managers.BarcodeManager.Instance. As part of the label-state work I am tidying these to plain BarcodeManager.Instance. For that to compile, the Managers namespace has to be imported or the class has to resolve under IMSClient. I still need to check which one holds, and confirm that no other type named BarcodeManager makes the short name ambiguous.

This is a name-resolution change only. The order of calls and the PageInitilized and IsReaderOpened guard stay exactly as they are. The important thing is that the handler is added and removed on the same singleton. If the short name bound to a different type, the unsubscribe would silently miss and subscriptions would pile up. A test should go through appear and disappear several times. It should check that each scan reaches the handler exactly once, that MessagingEnabled is false while the page is visible and true after it hides, and that Reset runs only on the first appearance when the reader is closed.